When two controls are bound to the same recordset through DataSourcer, unbinding one of them can break the other, so it stops following record moves. Clearing a control's data source and then setting it again also misbehaves. Each control should keep tracking the current record, with no errors collected.

Today SetDataSource with a null source removes the control from _dataFields when it should remove it from _dataSources. The rebinding path decides whether to unhook rec_MoveComplete and drop the cached BindingSource by checking the source argument. That argument is the new source, not the one the control was bound to. So cleanup probably targets the wrong object or misses the old recordset. When it does run, it drops the shared BindingSource even though another control still uses it.

My plan in DataSourcer is to read what the control is actually bound to from DataBindings[0].DataSource before clearing the bindings. If that is a BindingSource over a Recordset, I unhook the move handler. I remove the cached entry only if no other control in _dataSources is still bound to that same BindingSource. I also fix the null case so it removes from _dataSources.

The existing test gets a second TextBox on the same rs and field. The test should pin three things. After clearing the second control's field and moving, the first box shows "GEC". After setting the first box to null and back to rs, a move shows "GEER". Errors stays empty throughout, and the underlying DataView row still reads "GE".